The LDAP-backed report source breaks when the directory context interface it uses is reworked: its two searches with no matching attributes still name a specific attributes type. Row queries and column listing should keep working against the new interface.

Today the row query calls dirContext.search(array2[2], (javax.naming.directory.Attributes)null, array), returning only the requested short names in column order. The column listing calls dirContext.search(name, (javax.naming.directory.Attributes)null) after an optional lookup into the schema, and reads columns from the first entry only. The casts exist only to pick an overload. They tie this code to that exact type, which is probably what breaks now that the interface is changing in other files. Passing plain null drops that tie while keeping the "no attribute filter" meaning.

The risk is overload ambiguity. If the reworked DirContext has more than one search method at either arity that accepts null as its second argument, plain null will not resolve. I still need to check that each call has exactly one match. A test should confirm that rows come back with only the requested attributes in the requested order, and that columns come from the first matching entry.